The shared constants are missing members that other code now needs. There is no balance transaction type for the touch-point points inquiry, no virtual POS channel, no canceled or notified order state, no transaction-status service, and no InvoiceCloud order-details inquiry. Callers cannot name these, so the points flow and order-status handling do not build or work.

Today the touch-point transaction-type enum, probably the one the points code reads as TrasnactionType, stops at Sale and Refund. The points-inquiry path already uses TrasnactionType.BALANCE. The order-status enum ends at Completed = 3, yet the new OrderStatusEnum maps OrderCanceled to OrderStatus.Canceled. So the fix is to add the missing members to the existing enums. I add Created and Confirm as aliases of Pending and AwaitingConfirmation, not as new numbers, so stored values keep their meaning. Notified and Canceled get 4 and 5. VirtualPOS takes 14, after Phone = 13. GetTransactionStatus, OrderDetailsInq and OrderDetailsInqExternal go at the end of their enums, so existing ordinals stay where they are.

One spot needs care. The lower-case transactionId sits between InitiatedTransactionId and ChannelId, so ChannelId, Amount and MID shift by one. That enum is probably used only by name as a parameter key, where the casing matters, but I still need to check that nothing stores or compares its numbers. Tests should check that existing values stay the same, that Created equals Pending, and that OrderCanceled equals 5.